Code that talks to the backend services through the session's client container has to cast that container to the Qualara app container type every time it resolves a service client. The cast is repeated at each call across the product documents view, order purchasing, EAN handling, task icons, payout files and the product editor, so it is noisy and easy to get wrong. It also only fails at runtime if the container is not that type. I want service clients resolved directly from the container the session callback receives, with no cast and no change in which client or request is used.

In ProductDocuments each of the four document kinds, SalesOrders, Invoices, PurchaseOrders and PurchaseInvoices, does the same thing inside its switch case. It takes `clients`, casts it to `Qualara.Core.Contract.App.IQualaraAppContainer`, and calls `Resolve<T>()` to get the matching financial API client. Then it requests the first page with `Offset = 0`. The cast is there because the callback parameter is typed as the more general container; OrderEan spells it out as `Qualara.Core.Container.IAppContainer`. That type probably does not itself expose the resolve call these sites need, so every caller casts by hand.

I could keep the cast and hide it behind a small helper in each class. I could also widen the `CallAsync` callback so it passes `IQualaraAppContainer` directly. A per-class helper would still copy the same idea around. Changing the callback type touches the session API's contract for every caller. I would rather make `Resolve<T>()` callable on the container the callback already gets. Then every site, here and in OrderPurchasing, OrderEan, TaskIcons, PayoutFiles and ProductEditor, shrinks to `clients.Resolve<...>()`. How `Resolve` becomes reachable on that type still needs a look, since it lives outside this class. I also need to confirm it resolves the same way the cast version did. Today a container of another type would throw on the cast, and I want to know what happens to it afterwards.

The rest of each call stays as it is: request types, `Offset = 0`, page handling. Once the casts are gone, any `using` of the Qualara app container namespace may be unused, for example where ProductEditor refers to `IQualaraAppContainer` by its short name, and I should tidy those. A test should pin down that each document kind still resolves its own client and calls its own page method. A fake container that records resolutions would check that without hitting the server.